Deploying a DB2 user-defined function as an IBM web service cannot tell overloaded functions apart. The run command is built from the schema and function name only, so the wrong function's parameters may be used. Deployment should identify the function by its specific name, as the Microsoft web service deploy already does.

Today the DB2 DeployIBMWebService override takes a schema, the object name and a type. It calls GetRunRoutineCmdTableUDF for type "T" and GetRunRoutineCmdScalarUDF otherwise, passing only the schema and object name. The resulting command's DbCommandInst goes to the IBM web service provider. A function name alone is ambiguous when functions are overloaded, so the parameters looked up may belong to a different overload. The comment I am adding says DeployMSWebService uses the specific name for this lookup; I still need to check that path. The run-command builders appear to accept schema, specific name and object name, which is what the table function test calls.

I will add a specificname argument to the override and pass it to both builders. The common base class needs a matching virtual overload that returns false. The Server Explorer caller has to read the node's "Specificname" property and pass it along, and other providers overriding the old signature probably need a look too. A test should run a table function created with an explicit SPECIFIC name through GetRunRoutineCmdTableUDF. It should check that the rows come back as the function's columns and that its CHAR parameter's value is kept whole.